The common tip prefab, Prefab/Common/MsgTips, is claimed separately by the friend/ranking/PK views and by the mail area, each mapping it to MsgTipsItem. It is shared, not owned by either area. It should have a single registration so the views' entries stop duplicating or drifting apart.

Right now this file's switch in the Scenes partial maps "Prefab/Common/MsgTips" to MsgTipsItem next to the friend, ranking and pop-up prefabs, and the header comment says these views show that tip. The mail partial carries the same case. The tip lives under Prefab/Common, so listing it under one feature area is misleading. Keeping two copies also means either could later change on its own. I'm dropping the case here and the matching mention in the header comment, and doing the same in the mail file. I'm not adding a third copy somewhere else.

The risk is a lookup for MsgTips falling through to the method's final return null once no area claims it. Before I finish, I still need to check that one shared place registers the path to MsgTipsItem. A test should resolve "Prefab/Common/MsgTips" and get MsgTipsItem back. It should also confirm that the remaining friend and ranking entries, such as AddFriends and SeePlayerInfo, resolve exactly as before.